The cookie reader returns truncated or wrong text for any cookie that is not first in the cookie string, and this file no longer compiles against the reshuffled helper classes. Later cookies should come back whole, and the file should build again.

The cookie lookup finds the value's start index i and its end index cookieEnd, which is the next separator or c.Length. It then calls c.Substring(i, cookieEnd - i). In the emitted script, Substring takes an end index, not a length, so passing a length gives the right result only when i is 0. For a later cookie whose length is not smaller than i, the text is cut short. If the length is smaller than i, JS substring swaps the two arguments and returns unrelated text. I'm passing cookieEnd directly. A test should read a cookie in the middle of the string and the last cookie, where cookieEnd is c.Length.

On the build side, Rx now only holds PrettyJson, so the stringify call has to point at Strings.FnStringify. I still need to confirm that FnStringify lives there. Script.Literal probably returns a plain object, so the regex literal needs a cast to RegularExpression before Test can be called on it. Other users of the old Rx members likely need the same retargeting.